OpenRailDialog still identifies itself with the old dialog-type enum cast and plays the old dialog-button sound name. Other dialogs are moving to the shared dialog type identifiers and the new event-style sound names. This dialog should match them so dialog lookup and button sounds behave the same across dialogs.

In Awake, OpenRailDialog sets typeDialog by casting DialogController.Type.OPEN_RAIL to int. OnOkBtnClicked plays SoundType.DIALOG_NORMAL_BTN. The neighbouring dialogs are being switched to a shared DialogTypes set and to sounds named after the event, such as onClick, onBuild and onUpgrade. UIOpenRailDialog, the UI-side counterpart, is also getting DialogTypes.OPEN_RAIL and onClick. If this class keeps the old cast, the two rail dialogs could report different type values. If the old SoundType member goes away, the build breaks. So I use DialogTypes.OPEN_RAIL, which UIOpenRailDialog also uses, and play SoundType.onClick on OK.

I don't use a raw integer, even though a couple of other dialogs now hard-code numbers like 46 or 3. The named constant keeps the two rail dialogs tied together. The rest of OnOkBtnClicked stays as it is, including the itsGoldCost branch and the unlock that happens whether or not the charge succeeds.

I still need to check that typeDialog's declared type accepts DialogTypes.OPEN_RAIL without a cast. I also need to check that code looking up the open-rail dialog by type uses the same value. A test should confirm that the open-rail dialog reports the same type as UIOpenRailDialog and that pressing OK plays the onClick sound.